No test today confirms that a patient's registration fee shows up when their charges are listed by diagnose id through DetailAccountFacade.getDetailAccountByDiagnoseid. We want a test that covers this, so that cashiers' charge listings cannot silently drop the registration ("挂号费") line.

The test class already covers card balances and self-pay money through the server fixture, but nothing covers getDetailAccountByDiagnoseid on a register record. The query probably joins T_REGISTER_INFO to T_OFFICE and folds several fee columns into one row, so that is what I want to pin down. I seed an office and a register row whose REGISTERID and DIAGNOSEID share one key. I set REGISTERFEE 5, EXAMINEMONEY 10, CASECOST 1, CHECKFEE 0 and BESPEAKMONEY 0, with BALANCESTATE 1. I then expect exactly one row, labelled "挂号费" under "收费项目", with "金额" equal to 16.

Using a zero for CHECKFEE and BESPEAKMONEY keeps the sum clear: 16 is only right if the first three fees are added. Whether the other two columns belong in the total still needs a look in the query itself. The unique Key() suffix keeps rows from other tests out of the result, and Assert.Single catches both duplicate rows and a missing row. I convert the amount with Convert.ToDecimal because the provider's numeric type may vary.